The editor has no localized text for saving a picture. There is nothing for "saving" or "saving a copy" progress, no prompt asking whether to save edits before leaving, and no message when a save fails. Users need these strings in their own language so saving is clear and failures are not silent.

The strongly typed resource class exposes each string through a static property that calls s_resources.GetString with a key, for example NLNokiaCreativeStudioRedEyeErrorText. The save flow now needs four new strings. Two are progress texts, one for saving and one for saving a copy. The other two are a confirmation that asks whether to save before leaving and an error for a failed save. The dialog helper will show the confirmation with MessageBox.Show, using the existing NLNokiaCreativeStudioSaveText as the caption and OKCancel buttons. The error is a plain message box. So these texts must be reachable as properties on AppResources.

I'll follow the existing pattern: one property per key, with the key string matching the property name exactly. This keeps it consistent with the rest of the class rather than using something like a generic lookup helper. Each key also has to exist in the neutral .resx and ideally in every localized .resx. A missing key probably makes GetString return null, which would produce an empty dialog. A test should resolve all four properties under the default culture and check that none is null or empty.